The "calculate and check project" dialog recalculates heat loads from whatever room surfaces are already stored, even when rooms or building elements have changed since the surfaces were last discovered. Only the heat load tab notices such changes and rediscovers the surfaces when it is shown. So running the full check without first visiting that tab can produce loads from stale surfaces. The full check should bring the surfaces up to date the same way the tab does, and do it only when the building has changed, so both paths give the same heat loads.

Today the rediscovery logic lives entirely in pnlHeatLoad. RediscoverSurfaces there runs RoomSurfaceDiscoverer, applies the result with SurfaceSettingsToKeep.LoadFromDisk, and executes the command with an after-do/undo/redo action. It then stores a SHA1 fingerprint of room guids, room polylines and element guids in HeatingSettings.HeatLoadElementsHash. TabActivated compares that stored value with a fresh BuildingHash and rediscovers when they differ. frmCalculateAndCheckProject does not reach any of this, because it lives in the panel and BuildingHash is private to it, so its steps go straight to CalculateHeatLoad.

I'll move both the work and the staleness check onto HeatingProject: a RediscoverSurfaces(afterDoUndoRedo) that returns the executed command, or Nothing when the discovery is cancelled or yields no command, and a SurfacesAreOutOfDate property. BuildingHash moves too, now private to the project. Copying the hash function into the dialog would invite the two versions to drift apart, and then one path would disagree with the other about whether the surfaces are stale. The caller supplies the after-action because the panel also needs ReloadTree, while the dialog only needs CalculateHeatLoad. The panel keeps raising DataChanged itself, since that event belongs to the UI. The hash must still be written only after a successful Execute, so that a cancelled discovery leaves the surfaces marked out of date.

In the dialog I'll add a step after ValidateProject that rediscovers only when the surfaces are out of date. One open point is the undo history: the dialog's command is executed but not raised anywhere, and how undo history is recorded there probably needs a look. The next step calls CalculateHeatLoad again, which is redundant but harmless. Tests should pin down three things: a moved room polyline or an added element makes the surfaces out of date, a rediscovery clears that state, and a cancelled discovery returns Nothing and leaves the hash unchanged.